During onboarding, if a user types an address with characters such as "#" or "&" (for example "Mitre 1200 #4 & Paz"), the address that reaches the phone verification step is not the one they entered. Whatever the user typed should reach the phone step exactly as entered. Otherwise onboarding goes on with the wrong personal data.

When the second personal-data page finishes, the view model serializes OnboardingObject to JSON. It appends that JSON raw to "/onboarding_cellphone?OnboardingObject=". The receiving screen URL-decodes the value. So an unencoded "#" ends the query at the fragment, and an "&" splits it into another parameter. The address, and the rest of the JSON, arrives cut short or mangled. The fix is to URL-encode the JSON with HttpUtility.UrlEncode before navigating. That mirrors the decoding the other side already does, and I need to make sure the namespace is imported. The comment that says the JSON is sent without encoding has to change too. While I'm here, IsButtonEnabled is set false before validation and never set true again after a successful navigation. I'll wrap GoToAsync in try/finally so the button comes back on once navigation ends, even if it throws, and update that comment.

The test drives the hub through both pages with an address containing "#" and "&", then finishes and taps the SMS option. It asserts that the app's view model is an OnBoardingPhoneVerificationViewModel and that its OnboardingObject.Address equals the typed string exactly.